The storage extensions no longer build against the current shared contracts. The value-source and device-display-mode enums have new member names on both the shared and the storage side, and range identifiers expose their number differently. The storage layer still needs to turn every valid shared value into the matching stored value, and it must still reject unexpected values loudly rather than store them silently. Indications must also keep their range number. Otherwise nothing about certificates, readings or audit logs can be persisted.

`ToValueSource` switches on `Shared.Enums.ValueSource` with cases for `Operator`, `Meter` and `Printer`. `ToDisplayMode` handles `Static` and `Update`. `ToIndication` reads `numeric.RangeId?.Value`. The enums now use other names, probably because the shared package moved on: `ManualInput`, `DirectConn` and `Import` for the source, and `Normal` and `HighResolution` for the shared display mode. The stored display mode calls the second of these `HighRes`, so the two display enums no longer share all their member names. The range identifier now exposes `RangeNo`. The doc comment on `ToDisplayMode` names the old members, so it has to be updated too.

I am keeping the explicit switch for each member. I could cast through the underlying integer, or send these through the `_enumMapper.Convert` calls the handlers already use. But the `HighResolution`/`HighRes` mismatch shows that names do not line up one to one. A silent cast would also lose the `ArgumentOutOfRangeException` that keeps unknown values out of storage. The default branches stay unchanged. The null-conditional on `RangeId` stays as well, so a numeric with no range still gets a null `RangeNo`.

The same rename work reaches other places. The handlers compare against `CertificateStage.AsFound` and need a `CertificateStage` alias where the name is ambiguous. Their enum-mapper calls must name `Storage.Models.Common.ValueSource` and `ValueChangeReason` in full. The AutoMapper profiles switch from `ResolveUsing` to `MapFrom`, take the new tag names, and build linearity reading indications through `ToIndication`. Tests should check the following:
- each shared value-source and display-mode member maps to the intended stored member, with `HighResolution` going to `HighRes`;
- an undefined enum value throws;
- `ToIndication` copies the indication number and takes `RangeNo` from the range id, or null when there is none.